When the options menu opens, the gamma slider knob is not where dragging would leave it for the same saved gamma. Near the ends of its range it sits visibly off. The knob should reopen exactly where the player last left it.

Today the knob's x is the saved "Gamma" divided by positionToSettingRatio, clamped to minPosition and maxPosition. That assumes the stored gamma is simply position times ratio, with no offset. Dragging, however, clamps the position and then adds offset, and that shifted, clamped x is probably what the drag saves through the ratio. Placing the knob on load therefore agrees with dragging away from the ends of the track, and differs only where the shifted x falls outside minPosition and maxPosition. That is because it clamps to the wrong interval, so the knob can never reach the shifted ends of the track. I want load placement to use the same rule as drag rather than tweaking the bounds. The rule is to take the raw position from the gamma, subtract offset, clamp to the bounds, then add offset back. Only x changes; y and z stay as they are.

The edge cases are saved values at or beyond either end, and a missing key. A missing key reads as 0, which clamps to the lower end. I still need to check in OnMouseDrag that gamma really is saved as the final x times the ratio. A test should drag the knob to several spots, including both extremes, reopen the menu, and check that the knob lands at the same x.